The all-axes EnableDrive() and DisableDrive() write the relay register directly, so IsDriveEnabled and the driver's own relay state go out of step with the hardware. A Scan whose ramp fills all 256 waveform points fails instead of playing the whole waveform. Both need fixing and test coverage.

Today EnableDrive() writes 1 straight to register 3 and DisableDrive() writes 0, both without touching _relays. So after EnableDrive, IsDriveEnabled still reports the old state, only one relay bit is set, and the next SetRelays overwrites it. I am routing both through the per-axis overloads with Axis.X | Axis.Y | Axis.Z rather than patching the raw writes, so relay state has one owner. The test should check that register 3 reads 7 after enabling and 0 after disabling, and that IsDriveEnabled agrees for a sample axis in each case.

In Scan, System.Convert.ToByte(count + 1) throws once count + 1 reaches 256, which a long, fine-stepped ramp hits. Step already treats a count of 0 as "play the whole waveform", so a wrapping (byte) cast gives the right meaning. I will pin it with Scan(Axis.X, 30000, 10): 256 points of 10 ticks fall short of 30000, so the waveform fills and register 4 should read 0.